The ribbon-building code names its world-to-local matrix in snake_case (to_local), unlike the camelCase names used elsewhere. Other files also use vague names such as a, b, value2 or e. These should be renamed consistently, with behaviour left exactly the same, so the code is easier to read.

The ribbon method takes world-space points and stores the vertices in the object's local space. It caches transform.worldToLocalMatrix in a local named to_local and uses it twice with MultiplyPoint3x4, on points[i] minus side and plus side. The only problem is the name: snake_case stands out among camelCase locals like widthMultiplier, envelope and startColor. I am renaming it to toLocal. This is a plain rename with no logic change. The matrix is still read once, before the loop, so there is no per-point transform lookup, and both vertex writes change together.

The same cleanup runs through other files in this pass. Parameters a and b become sunLight and moonLight in ConfigureLighting and Apply. The MeshFilter local called mesh becomes filter. The pattern variables value2 and value3 and the module local e get clearer names. No test should change outcome: the ribbon vertices, colors and lighting behaviour must stay the same. A compile check is the main thing to confirm.